Two problems arise when a firmware updater is created. If applying the firmware configuration or the precondition check fails, the updater that was just created is dropped without being disposed, so its device or file handles stay open. Also, a protocol string such as a bare number that names no real protocol is accepted as valid instead of being handled as unrecognized.

Right now the method gets the updater, calls SetFirmwareConfiguration, awaits GetPreconditionStatusAsync, and throws PreconditionNotSatisfiedException when the status is anything other than Success. In every failing path, including that throw, the updater is never disposed even though the caller never receives it. I'll wrap the configuration and precondition steps in a try, and in a catch dispose fwUpdater and rethrow with a bare throw so the stack trace stays intact. A using block won't work because the success path has to return the live updater. A test should check that Dispose is called when the precondition fails and when SetFirmwareConfiguration throws, and that it is not called on success.

The second problem is that Enum.TryParse succeeds on any numeric string, so "42" produces an undefined FirmwareUpdateProtocolId value that gets passed to the factory. Adding an Enum.IsDefined check makes such values fall through to whatever branch follows, which probably reports an unknown protocol. That following branch still needs a look. Tests should cover a numeric string that matches no protocol and one that matches a defined value.